The field descriptors in this message class take their numeric field id through an unsigned cast, while the field lookup, getFieldDef(int fieldId), works on a signed int. The two are meant to name the same id, so the descriptor side should take the id in that same int form, with no conversion in between. This class should build cleanly against that int form. Its field names, primitive types, flags and ids must come out exactly as they do today, because lookups by name and by id both depend on these descriptors matching.

Right now getFieldDef(int fieldId) picks a case by some bucket of the id, then compares fieldId against literal ids. For a match it returns an XmlManagedMsg.Fdef built from the property name, a PrimitiveType, the id cast to uint, and two false flags. getAllFields builds the same descriptors into a list, with the same casts. So the id is an int where we look it up and a uint inside the descriptor, and every literal gets pushed through (uint) to make the two fit.

The reason to act is that the descriptor id is moving to the signed int that lookups already use. The other classes changing alongside this one show it: they drop their `u` suffixes and `(uint)` casts, and one passes its int `fieldId` straight into Fdef. The class-level Cdef id loses its cast the same way. If the Fdef id parameter probably becomes int, a uint argument no longer converts implicitly, so every `(uint)` here would stop this class from building. The fix is to pass the plain literal.

I could write an explicit `(int)` instead, but the literals are already int, so that cast would only add noise and hint at a narrowing that never happens. I could also keep the unsigned form and leave getFieldDef alone, but that keeps the mismatch this work is meant to remove. Plain literals also match what the neighbouring classes now do.

On edge cases, every id here is positive and well below the int maximum; the largest is 16503191 for mySQLContent. Dropping the cast therefore changes no value, and nothing can turn negative. Names, primitive types and both flags stay exactly as they are. I also need to keep the existing comments. One says the name string has to equal the property name and map back to this id through getNameToFieldId. One notes that informixContent is described as MESSAGE even though it carries OracleInfo. One says useClientGroupGlobalFilter is the only BOOL entry, matching the boxed bool in getFieldValue and setFieldValue. This is a type-only edit, so those notes still hold.

getFieldDef and getAllFields repeat the same descriptors, so I change both together; otherwise the two paths would disagree about how the id is typed. Beyond this class, every other caller of Fdef and Cdef that still passes a uint or a `u`-suffixed literal needs the same treatment. There are more of those than I'm touching here, so I still need to check the rest of the project for any remaining casts. I'm leaving the `fieldId == (uint)...` comparisons in the other class as they are, since they don't touch the constructor.

A test should walk getAllFields. For each descriptor it should check that getFieldDef on that descriptor's id returns a descriptor with the same name, primitive type, id and flags. It should also check that the name resolves back to the same id through getNameToFieldId, and that an unknown id still returns no descriptor. It should pin down that useClientGroupGlobalFilter is the single BOOL entry. It should also check that the list holds all 27 fields: eleven STRING, one BOOL and fifteen MESSAGE.